Initializing this array-backed property bag from another property bag fails whenever a non-default value sits at the highest key. For example, keys 0 and 5 leave the array one slot short, and writing index 5 goes out of range. EnsureSize also throws if asked for a size smaller than the current count. Both should just work.

Right now Init takes the largest key among pb.NonDefaultValues as nMax and calls EnsureSize(nMax). EnsureSize sets Capacity = n and then pads with DefaultValue from Count up to n. So with keys 0 and 5 the list ends up with 5 elements, and the later write to index 5 is out of range. The size needed is one past the largest key, so I'll take the max of item.Key + 1. With the initial nMax of 0, an empty source still gives a size of 0, and a lone key 0 gives 1.

EnsureSize's own comment says setting Capacity below Count fails, yet it assigns Capacity unconditionally. Callers would have to know the current size to avoid it. Rather than shifting that burden onto them, I'll only raise Capacity when n exceeds Count. In every other case the loop adds nothing anyway, so the call becomes a harmless no-op. I'll update both doc comments to match. Tests should cover Init with keys 0 and 5, checking index 5 holds its value and the count is 6. They should also cover EnsureSize with n smaller than Count, which should leave the contents unchanged without throwing.